The game test suites each carry their own copies of the same small helpers. The Dawn tests have a private loop that steps frames until a condition holds, with a time limit. The Underline tests have their own version of that loop, with a fixed frame count, plus their own wrapper for pressing several buttons in turn. The Wisp tests press buttons one at a time in a foreach. These copies drift apart and clutter each file. The shared test helpers should offer pressing several buttons in sequence and waiting for a condition under a time limit, so every suite writes these the same way.

In this test class, a private Until(Func<bool>, float) steps the host one frame at a time for Mathf.RoundToInt(seconds * 60) frames, or until the condition becomes true, and then asserts the condition. That loop is the only reason the file imports System, because it uses Func. Elsewhere, the Underline tests have RunUntil, which hard-codes 600 frames, and a private Press(params string[]) that forwards each name to World.Press. The shared World class only presses a single name. The root cause is that the common harness lacks these two primitives, so each suite invents its own.

I am moving Until into World unchanged, with the same signature, the same frame count derived from seconds at 60 per second, and the same final Assert.True. I am also widening World.Press to params string[], holding each button for 1/60 s in turn. Existing one-argument calls keep compiling, so they need no change. In this file, every Until call becomes World.Until with the same arguments and limits: 30 s for the bomb target, 5 s for the bomb and its landing, and 10 s for the POW waits. I drop the System using because nothing here needs Func anymore.

RunUntil's 600 frames equal World.Until with 10 f. ChapterOne keeps the same budget when it moves to World.Until(…, 10f). The Wisp foreach collapses into a single call. An alternative would be a base test class, but the static World class is already where the suites reach for Press and Get, so it is the natural home. World now uses Func and Assert, so it probably needs System and Xunit imports, and that should be checked. The existing Dawn tests, which call Run, the bomb drop and the POW waits, already pin down the behaviour: they should pass unchanged. The Underline tests exercise the multi-button Press.